Cancelling the update download does not reliably leave a clean folder. When the server sends no size, the download breaks: the read buffer is sized from the reported length, progress is measured against the buffer instead of the total, and a missing completion or progress subscriber throws. Cancelling a download, even one of unknown size, should stop it and leave no partial Propisi.zip behind.

Right now cFileDownload.oBW_DoWork allocates its read buffer as new byte[contentLength], so the whole download depends on the server's reported size. With no size it falls apart. Progress divides the bytes downloaded by buffer.Length, not by the total, so the percentage is right only because the buffer is sized from the reported length. oBW_RunWorkerCompleted and oBW_ProgressChanged call CompletedEvent and ChangedEvent without a null check, so a caller that subscribes to only one of them gets a null reference. I'll read in fixed 8192-byte chunks, measure progress against contentLength, and guard both event calls. I also want Download to take the destination folder rather than a full file path. The stream and the cancel-time delete then both use the one full file name built inside the class, and frmUpdate's call passes the folder. What contentLength holds when the header is missing, and so what the percentage becomes, still needs a look.

The cancellation test should reproduce the hard case. The local listener stops setting ContentLength64 and trickles a kilobyte every 100 ms. The test subscribes only to ProgressChanged, which calls Stop once the file exists, and watches oBW.RunWorkerCompleted directly instead of DownloadCompleted. That way the missing completion subscriber is exercised too. It passes the folder to Download, waits for completion, and should then check that no partial file remains.